The code that builds physical elements and derives their start and end conditions from frame releases uses local names that hide what they mean. The element-type result is called `identifier`. The flags for moment and axial releases are called `allValuesYes` and `forceCoordinateYes`. The first name is also wrong: it is true when either M2 or M3 is released, not when all values are "Yes". Anyone checking the pinned ("P") and pinned-with-axial ("Pz") logic has to decode these names first. Please rename them so the release logic reads plainly. Behaviour must not change.

In this part of the parser, each analytical element gets turned into a `PhysicalElementInfo`. The coordinate differences dx, dy and dz are rounded to two decimals and passed to `DetermineElementType`. The result is stored in a local called `identifier` and then assigned to `NamePhysical`. After that, for each physical element, the code looks up the release row whose "Frame" entry matches the start analytical. Separately, it looks up the row matching the end analytical. For the start, it computes a flag that is true if M2I or M3I equals "Yes", and a second flag for PI. If the moment flag is set, `StartCondition` becomes "P". If the axial flag is also set, it becomes "Pz". The end side does the same with M2J, M3J and PJ and writes `EndCondition`.

The trouble is only in the names. `allValuesYes` sits on an OR of two checks, so its name describes the opposite of what it tests. That is a trap for anyone who later wants to require both M2 and M3. `forceCoordinateYes` gives no hint that it means the axial force P is released. `identifier` hides that the value is an element type. I'll rename the two flags to `momentReleased` and `axialReleased`, and `identifier` to `type`, since it holds the output of `DetermineElementType`. Each `||` condition spans two lines, so its continuation line needs re-aligning under the new name.

I'm deliberately not changing anything else. I won't merge the start and end blocks into a shared helper, even though they mirror each other. I won't change the OR to an AND. I won't replace the "Yes" string comparisons. Any of those would change behaviour or widen the review, and the goal is a pure clarity pass. A related sweep tidies similar names elsewhere: `physicalElements` becomes `physicalElement` in `MemberForceIndex.Calculate`, `fileredForces` becomes `filteredForces`, `phis` becomes `physical`, and the misspellings `memeryCache`, `starRelease` and `analieticals` are fixed, along with the force-string locals in `ExportController`. That work stays limited to renames too.

The edge cases stay exactly as they are. If no release row matches, the conditions are left untouched. If the moment flag is false, an axial release alone still changes nothing, because the axial check is nested inside the moment branch. Missing keys still count as false through the `ContainsKey` guards. All renamed locals are method-scoped, so no callers or serialized names are affected. A quick search for leftovers of the old names should be enough.

A test should pin the condition outcomes. A start release with only M3I "Yes" gives "P". M2I plus PI gives "Pz". PI alone leaves the start condition as it was. The same three cases apply on the end side with the J keys. It should also confirm that `NamePhysical` still gets the `DetermineElementType` result for the rounded deltas.